Several identifiers across the game's scripts are misspelled, such as the time counter in the decreasing count label, the in-game manager reference in Common, the buy and loading methods, and the splash movie method. They should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In DecreaseCountLabel.StartCounter, the coroutine keeps its elapsed time in a local named currnetTime. It loops while that is below playTime, lerps startValue toward 0 by currnetTime / playTime, truncates the result to an int for the label, and adds Time.deltaTime each frame. Renaming the local to currentTime is purely cosmetic. The loop condition, the truncation and the per-frame step stay exactly as they are. Because the variable is local, nothing outside the method is affected, and a successful compile plus the counter still reaching zero at the end is enough to confirm it.

The same sweep covers names that other code depends on, so those renames need more care. Common.InGmaeManager is a public static field, so the assignment in InGameManager.Awake and every caller in PackageShopContainer and EquipmentViewContainer must change with it. ByuItem is also passed as a string method name to PopupDialogController.Create, so that string has to match the new BuyItem name. Any scene or prefab that binds ByuItem or SetLoding by name probably needs checking as well. A test should confirm that confirming a gold purchase still invokes BuyItem.